The dialog that builds the upgrade-detection flag checkboxes uses a local helper with a cryptic abbreviated name, `MkCb`. Someone reading the method has to work out what it does. The neighbouring editor views are being tidied so their local names describe their purpose. This dialog should read the same way, with no change to which checkboxes appear, their labels, their initial states or their layout.

Inside this view's setup method, a local function named `MkCb` builds a styled CheckBox from a label and an initial checked state. It sets the foreground brush, a font size of 12 device-independent pixels, 230 width and fixed margins. Six flags use it: migrate features, detect only, ignore remove failure, min inclusive, max inclusive and languages exclusive. Each is seeded from the matching property on `init`. The name is terse in a way the other editors are moving away from. In those I am replacing `d0`, `num`/`num2` and throwaway tuple temporaries with descriptive names. I am renaming the helper to `MakeCheck` and updating its six call sites.

This is a pure rename of a local function, so its scope is the enclosing method. Nothing outside that method can refer to it, and no other file needs to change for this. The arguments and the order of the six calls stay exactly as they are. The comment about the checkbox arrays in the handlers staying in sync is unaffected, because those arrays hold the resulting variables, not the helper. I am not renaming `cMig`, `cDet` and the rest, to keep the edit narrow. There is no behaviour to test beyond confirming the file compiles and the dialog still shows the six flags with the right initial states.